The CommunityTargets page's code-behind mixes everything in one class file: the route, the injected community target service, all page state, and the duplicate-grouping logic. That makes the grouping code hard to find and review. I want the page's declarations kept apart from its logic, with no change to what users see at /targets/community.

Right now this partial class carries the Route attribute for "/targets/community" and the injected ICommunityTargetApiService. It also holds all of the page's state: a CommunityTargetSearchRequestDto with PageSize = 24, the target filter, sort direction, current page, error text and the mobile filter flag. The two dictionaries and the HashSet used for nearby-duplicate grouping live here too, along with the 0.35-degree NearbyDuplicateGroupingThresholdDegrees constant. After all that comes the greedy clustering method. I plan to lift the declarations into another partial of the same class and leave this file with the grouping logic only. Shared.Model.Extensions then looks unused here, so I drop that using, though I still need to check that the build agrees.

The risk is in what moves. The route must be declared exactly once across the partials and the razor markup. A second Route attribute would probably register a duplicate template, and a missing one would make the page unreachable. Every field must land exactly once with the same initializer. That includes the page size of 24 and the 0.35 threshold, which the clustering reads. A test should check that /targets/community still resolves and that nearby duplicates still group the same way.